The preloader scene builder parses the localization text itself to collect its hint entries, duplicating the loading that the localization code already does. The hints should come from the same loaded table the rest of the game uses. Then the two parsings cannot drift apart.

Today the preloader setup in Scenes reads Text("Localization"), splits it into lines, trims '\r', and splits each line on tabs. It keeps rows with exactly three columns whose key starts with "Preloader.Hint.", then builds LocalizedObject values by hand. That is a second copy of the table format. If Localization's loader ever handles rows differently, for example other column counts or escaping, the preloader hints silently diverge. I want Localization to hand out every entry it loaded, in its table's order. The builder then only filters by the key prefix and calls ToList.

One thing differs. The Localization table is a dictionary keyed by Key, so duplicate keys collapse, where the old parse kept every matching row. The iteration order is Table.Values, which is probably insertion order in practice but is not guaranteed by the dictionary contract. I should check that load() builds the same Russion/English fields. A test should confirm that the preloader's localizationObjects holds exactly the Preloader.Hint.* entries, with matching texts.